Plug-ins hosted in the viewer cannot reach features that only the viewer's own platform provides, such as scanning a barcode with the device camera. A plug-in that needs a barcode has no way to ask the viewer for one or to learn the result. The viewer should let each plug-in it creates request a barcode scan and then deliver the scanned data, or an error message, back to that plug-in's service. This lets plug-ins offer scanning without each having to handle the device itself.

Today KfMApp sends "Create" to each plug-in's Path with only a "stream" list of sources. Nothing in that message tells the plug-in where the viewer can be reached. So a plug-in has no address to send a request to, even though Platform.Instance can already scan barcodes on the viewer's side. What is missing is a service the viewer itself hosts, and a way to pass its path to plug-ins.

I'll create a single MService named "mViewer" on CommunicationManager.Instance. It is built lazily on first use and shared as a static, because every KfMApp instance can use the same endpoint and I don't want one service per plug-in. I guard the lazy creation with a lock so two plug-ins being created at once can't start it twice. The existing static `log` object is a convenient lock target, though a dedicated lock object would be cleaner. Its ServicePath goes into "Create" as "mViewerService".

The service handler answers any operation other than "ScanBarcode" with an error. For "ScanBarcode" it replies with an empty ArgMap at once and does not wait for the scan. A scan can take far longer than a call timeout, so the result travels as a separate call instead. The plug-in supplies "Service", "CallbackOp" and "CallbackId". When the scan finishes, I call that operation with the CallbackId plus either "BarcodeData" or "ErrorString". A failed callback only logs a warning.

Edge cases I need to check:
- If "Service" or "CallbackOp" is missing, the callback is probably just a failed call.
- If Platform.Instance.ScanBarcode invokes its callbacks on another thread, that should still be fine for CommunicationManager.Call, but I should confirm it.

Plug-ins must learn the new "Create" key and this protocol, so their side needs to change too. A test should pin down three things:
- "Create" carries "mViewerService".
- Unknown operations get an error.
- A scan triggers exactly one callback carrying the CallbackId and the correct key.